In the lottery (gacha) scene, two prefab components come up without the references their editor wiring would normally provide. The draw button manager has nothing for the positions where it places one, two or three draw buttons. The event gacha promotion has no stand pictures and no name plates for its three pickup slots. The button layout breaks, and event promotions cannot show their featured characters. Both components should be wired by convention, from the child objects the prefabs already contain, just as the other lottery parts in this conventions file are.

The lottery conventions already wire several prefab parts. Click handlers go through LotteryClick, children are found by name with LotteryChild, and private fields are filled with LotterySet. LotteryGachaButtonManager and LotteryPromotionElemEvent have no entry yet. Their serialized fields stay empty: the manager's _trBtnPosArr3, _trBtnPosArr2 and _trBtnPos1, and the promotion's _texCtrCardArr and _viewRevenantSimpleArr. Any code that indexes these arrays when it lays out buttons or shows pickups probably fails or shows nothing.

Each group follows a regular naming pattern. Under "null_btn3" and "null_btn2" the buttons are named "btn" plus an index. "null_btn1" holds a single "btn0". The promotion has "Chara illust" holding "Texture_Chara0..2", and its own root holds "Chara name_0..2". Rather than write out each slot by hand, I'll add a small generic helper. It looks up count children named prefix+i and returns a T[] sized to match the field. The one awkward case is Transform. It can't be added as a component, so the helper takes part.transform for it. For any other type it asks EngineHost.AddFilled to attach a populated component, which is what a TextureController or a LotteryPromoViewEventRevenantSimple needs so its own fields are set. The single-button position is not an array, so it just takes the transform of "btn0" under "null_btn1".

The counts, 3, 2 and three pickup slots, follow the field names and the slot layout the promotion expects. If a child name is missing, LotteryChild will report it, which is better than silently returning null slots. I should confirm that AddFilled does not create a duplicate when a component of that type already exists on the object. I also need to check that the LotterySet reflection assignment accepts an exactly typed array like Transform[] or TextureController[]. Nothing else needs changing, because the Wire registrations run with the rest of the conventions.

A test should build both prefabs and check a few things. The manager's arrays should have lengths 3 and 2, each entry should be the transform of the matching btnN child, and _trBtnPos1 should be null_btn1/btn0. The promotion's two arrays should each hold three non-null components on the correctly named children. The TextureController entries should be on Texture_Chara0..2 under Chara illust.